The main window cannot be built and loaded on its own right now. Its partial class files reference namespaces for communications clients, data-set adapters, template-wizard views, menu helpers and other subsystems that the host window does not need. Because of that, nothing can start the window the way the program does and check what it shows. I want the main window to compile with only what it actually uses, log in as admin, and open with the start page tab and translated menus. That makes its startup testable and keeps unrelated subsystems from breaking it.

This part of frmMain opens with a long list of using directives. Besides the ones it plainly relies on (the auth, Common and Common.GUI namespaces, the static GPL translations import, the notification, quick-launch, start-page and Windows 7 integration GUI namespaces, OpsLog, DotNetBar and UserManagerInterface), it also imports namespaces it no longer draws on. These are Communications.MCPHClient, the Controllers namespaces for accounts and comms configuration, the DLSPRODataset DAL namespaces and their table adapters, Domain, Menu, the ColtControl, ControllerUIControl and MixedSystem user controls, the template wizard's action, detector, module, software-module and touch views, and com_mgmt, which sits under a differently cased root namespace for reasons that are unclear. Probably nothing in this file resolves a type through them. Each one still ties the window to a namespace that has to exist in the build, so a leftover import can stop the host from compiling.

I want the window to stand alone, so I am dropping the imports and not satisfying them. Adding project references to cover each one would pull large subsystems into anything that loads the host, and that is the coupling I am trying to get rid of. The sibling partial files of frmMain get the same treatment: they lose their MCPHClient, Graph, StatisticsView, TranslationsGUI, PermissionsGUI, Devices and similar imports. Menu handlers that the designer still wires up need a home with only light dependencies. That covers the routing table, changing the current user's password, gating the Tools items on ViewCommunicationsStatusManager.IsAnyCommActive, and the debug toolbar's translation button.

The main risk is an import that is quietly in use, for example through an extension method or an attribute type. The compiler will report that, and I will put back exactly the import that is needed and nothing more. Namespace casing also matters here. The class lives under RENVENOR while most imports use Renvenor, so each kept directive has to match the exact spelling. The other partials and the designer file still need a look for any type that only resolved through a removed import.

A test should load the window the way the program does. It starts frmMain with a timer that fills the login dialog with admin and 1234 and closes any other modal dialog with its default answer. It then asserts that the user is authenticated as admin, that the tabbed MDI host has exactly one start-page tab, and that the tab's text equals the translated StartPageDescription phrase. The database path should point at a throwaway folder, and the login and that folder should be cleaned up afterwards.